Opening the ANC hero tile reads the product's current ANC level and then sends that same level straight back to the product. The tile's initial load should only show the current mode, not write to the device. Explicit mode changes should still be written as before.

In SetInitialAncLevelAsync I await Product.AncTransparency.AncTransparency, store the value in ANCValue, and then assign ANCMode through its setter. That setter calls Set and then writes the mode back to the product in the background. So every load resends a level the device already has. The fix is to update _ancMode directly on load, using the Set overload that takes the property name, the field, the value and true. I expect that overload still raises change notification, so the view shows the loaded mode, but this is a probable reading and I should confirm what true does. Only real assignments then reach the write-back. I also rewrite the setter comment so it no longer says the initial load resends the level.

The single-ANC tile's setter takes a callback. Skipping the write there could also use the Set overload with false, but I put a reading flag around the assignment, so I change that tile too. In this tile, going around the setter is simpler and leaves no flag to reset if something throws. ANCValue is still assigned through its setter, so I need to check that it does no device write. A test should load the tile and assert that nothing is written to AncTransparency. It should also check that ANCMode reflects the loaded level and that a later user assignment still writes.